When a shop settles its main money-in records, the amount returned and the set of rows marked as settled can disagree. Also, rows that were already settled get updated again. Settle should return exactly the total of the records it settles in that call, and only unsettled records should be touched.

Right now Settle first calls GetThisMoney(ShopID) to compute a total. Then, as a separate statement, it runs an update that sets WhetherSettle = 1 on every FinanceMainMoneyIn row for the shop. Those are two round trips with nothing tying them together. A row inserted between the two is marked settled without being counted. The update also has no WhetherSettle = 0 filter, so already-settled rows get rewritten each time. Whether GetThisMoney filters on the flag itself is something I still need to check.

I'll make the update the single source of truth. It will restrict to WhetherSettle = 0 and use an OUTPUT clause to return each affected row's MoneyValue. Then I run it through DbHelperSQL.Query instead of ExecuteSql and sum the rows with ConvertObject.GetDecimal. I'm reading deleted.MoneyValue because the update doesn't change that column, so deleted and inserted give the same value. Wrapping the two existing statements in a transaction would also close the gap, but it is heavier and keeps the double work.

When nothing is unsettled, the result is empty and the method returns 0. FinanceCommonMoneyOut's Settle has the same shape and gets the same treatment. A test should cover a few points. Calling Settle twice returns the total and then 0. Already-settled rows are excluded from the total. The returned sum equals the MoneyValue of the rows that flipped to settled.